The cell-size value on CellData is exposed under a screaming-caps constant-style name, which doesn't match the naming used elsewhere in the codebase. It should be referred to by a conventional PascalCase name, so that the grid visualizers and walkable-area code read consistently.

In the mesh visualizer, AddCellQuad computes posX and posZ from centerX or centerY plus the offset minus half a cell, then multiplies by CellData.CELL_SIZE. It builds the four quad vertices by adding the same value along x and z. The goal is only to rename how this value is referenced to CellData.CellSize. The half-cell shift, vertex order and triangle indices stay exactly as they are. I am not touching the arithmetic, because the corner-centered placement is intentional, as the comment explains.

The rename has to land everywhere the old name is used, or the project won't compile. That includes the sprite visualizer's localScale and adjustOffset, and the costMin and costMax scaling in GridWalkableArea. Other call sites probably exist, so I'll search the whole project rather than trust a partial list. No behavior should change. A test could simply check that quad vertices and walkable cost bounds match the values produced before the rename, for a cell size other than 1.